When a SKU is moved to a different product, the SKU's per-company rows do not always end up linked to the new product's row for that same company. They can point at an unrelated ProductoEmpresa row, or be left with no link at all. After the move, each SKU company row should reference the destination product's row for its company, so that per-company data such as tax and sale settings stays correct.

When a SKU changes product, the business logic looks up the ProductoEmpresa for the new product and the current company. The lookup compares x.IDProductoEmpresa with productoSKU.IDProducto. That matches a row's own ID against a product ID. So it only picks the right row when the two numbers happen to coincide. In other cases it returns some other product's company row, or null from FirstOrDefault. The fix is to compare x.IDProducto instead, keeping the IDEmpresa filter. I am leaving the FirstOrDefault and its null case as they are. The target product may genuinely have no row for this company, and that case is not what this task is about.

The test has to break the ID coincidence deliberately. I give product A an extra ProductoEmpresa row in another company before saving it. The rows then get numbered so that B's row for Db.Empresa probably no longer shares B's own ID. Then I move A's SKU to B through ChangeProductoOFSKU. Finally I reload the SKUEmpresa and assert that its IDProductoEmpresa equals B's single ProductoEmpresa ID.